Test helpers that wait for a screen opened by an unawaited command exist in several slightly different copies: the customer steps' Ready, the reports steps' Opened, and an inline wait inside the orders' Step. They check different loading conditions, so some tests can grab a screen that is still loading. The wait should be single, consistent and complete for every area's tests.

Right now the customer steps' extension Ready waits until session.Shown is the requested type and the caller's condition holds, then settles. It ignores IsLoading and IsMandatoryLoading on BaseNavigationViewModel. The reports steps' Opened checks only IsMandatoryLoading. The orders' Step inlines the fullest check, with an optional condition and both flags. Because of this drift, customer tests depend on each predicate to stand in for the loading flags.

I'll put one wait on AppSession itself, next to Settle. It takes an optional predicate and also requires both loading flags to be down whenever the screen is a BaseNavigationViewModel. Step then calls it. I'll remove Ready and Opened instead of leaving them as wrappers, and every Ready call moves over. Any Opened callers probably also need moving and still need checking. Predicates like !vm.IsLoading become redundant but harmless. Existing customer, interested-person and effective-conditions tests should keep passing, which confirms the stricter wait doesn't hang on screens whose flags never drop.